Taking a screenshot currently produces no image file. The back buffer is captured and a timestamped path is built, but nothing is ever written to disk before the texture is released. Screenshots should be saved as PNG files at that path so players and developers actually get them.

Right now the calling thread creates a ResolveTexture2D the size of the back buffer and resolves the back buffer into it. A worker then builds a path from screenshotPath, a name and saveTime, and disposes screenshotRT. Because nothing is saved between building the path and disposing the texture, the capture is thrown away. The comment even says only the naming work runs on the worker, which matches this broken flow.

The fix is to call screenshotRT.Save with the built path and ImageFileFormat.Png just before Dispose, on the worker. That keeps the file I/O off the calling thread, which is the reason a worker exists here. The save has to come before Dispose, because a disposed texture cannot be written. I also update the comment to say that naming and writing the file both run on the worker. The path already ends in ".png", so the format agrees with the extension. A test should take a screenshot and check that a PNG exists at the expected path with the back buffer's width and height.